The built test scenes end every mission the same way. The last objective always brings up the victory screen, even in Mission 8, which is the final mission. Mission 8 should instead end the game with the final cutscene: camera move, ending music, typed closing lines, then back to the main menu. The end-of-game flow can then be exercised without each test wiring up its own camera.

Right now the scene builder creates a first objective and a last objective. It marks the last one with `lastObjective` unconditionally, so every mission finishes on the ordinary victory path. The end-of-game test has to patch around this: inside its load callback it builds a "Final Camera" by hand, hangs it on the first objective, and sets `endOfGame` there. That tests a setup the real scene never has. I want the builder to check `SceneManager.GetActiveScene().name` for "Mission 8". If it matches, the last objective gets `endOfGame` and a prebuilt final camera. Otherwise it keeps `lastObjective`. The name check relies on the active scene already being Mission 8 while the builder runs, which probably holds during `Game.Load`, but I should confirm that.

The camera comes from a small helper. It adds a Camera, an AudioSource playing "Ending Theme", and a `FinalCamera` with the "Ending" skin, an end point, an end rotation, and three writing/lastWord entries. The camera starts inactive, the same way the test's hand-built one did. The test then becomes a plain load of Mission 8. It walks the player to the first objective and then the last one, and reads the expected text from `final.writing` instead of hard-coding it. It waits a little longer because the typed lines are longer, and it pins `MainMenu.missionSelected` as unchanged once the game returns to the main menu.